When a test types a word, the test host clicks the first shown button whose name or handler matches in any case, even a button on a panel hidden underneath. So "back" on the level-up screen can press the hero screen's button below it, and "item2" can pick the hero "Item2". Typed words should act the way a player's finger would.

Today Host.Click walks every active UIButtonMessage under LTUIManager. It compares both the name and the functionName case-insensitively, skips a button whose collider is disabled, and clicks the first match. The order of that walk is the hierarchy order, not what sits on top of the screen. So when RoleupdatePanel is open over UpdatePropertyPanel, "back" can reach the lower panel's button. It also cannot tell "item2" (the equipment slot) from "Item2" (the third hero). NGUI would send OnClick only to the button under the finger. I want Click to rank the candidates: the button in the highest-depth shown panel that has a match wins, and an exact name beats a name that differs only in case, which beats a match on the handler name. I prefer this to renaming buttons or asking tests to name a panel, because typed lines stay the way a player reads the screen.

The test should cover both ranking rules. After "start add", typing "back" must close RoleupdatePanel while UpdatePropertyPanel stays open, and the state must still be GS_GAME_UPDATE_HERO. Then "item2" must show item 1 in ItemClickToPanel and leave the hero id at 0. In the same pass I am adding a `slash` word to Host.Type, with a Host.Slash finger slide that FightTests reuses.